The syllable-audio switch in ancientTree_all_2 branches on bare integers (0 through 5). No one can tell which number means ji, qi, xi, ju, qu or xu, so a wrong clip is easy to add and hard to spot. The cases should name the syllable they play, the way the other minigames are moving to.

Right now the coroutine switches on `_choose_num` and matches 0 to `audio_ji`, 1 to `audio_qi`, 2 to `audio_xi`, 3 to `audio_ju`, 4 to `audio_qu` and 5 to `audio_xu`. The order of the cases is ji, ju, qi, qu, xi, xu, which doesn't follow the numbers, so a reader has to map each integer by hand. The same pattern shows up in the other minigames: the mouse game and the tortoise games are also replacing their numeric cases with named modes. I'll give the bubble game its own mode type with JI, JU, QI, QU, XI and XU, and write each case label by name.

The numbering has to stay exactly what it is today, or every bubble will say the wrong syllable. So JI must be 0, QI 1, XI 2, JU 3, QU 4 and XU 5. For a switch over a named type to compile, `_choose_num` and whatever assigns it probably have to use that type too; those spots still need a look. Every other place that compares bubble types against raw numbers should move to the names in the same change. A test should check that each of the six values still plays its matching clip.